When the uninstaller finishes, the "uninstall complete" box appears only after the install folder's removal has already been scheduled. The delayed folder deletion therefore races with the open box. The folder should stay in place until the user dismisses the completion message, and only then disappear.

Right now the uninstaller removes the registry keys, then launches the self-delete helper, which gets `UNINSTALL_TARGET_DIR` pointing at the folder holding the running executable. Only after that does it call `MessageBox.Show` with the completion text. The folder cannot be removed while the executable runs, so the delayed rmdir either spins or waits on a box that stays open for an unknown time. The order is wrong. If I move the `MessageBox.Show` call so it runs before step 4, the helper starts only as the process is about to exit. I prefer this to lengthening the delay in the helper, because the helper would then never depend on how long the user leaves the box open.

The tests need to follow the new order. In the German run, after the kept items are checked, the test waits a few seconds while the box is still open and asserts that `InstallDir` still exists. Only then does it press Return and wait for the folder to vanish. In the English error run, the completion window now appears before the error. The test has to dismiss "Uninstall Complete" before it waits for "Error". I still need to confirm that the error in that path comes from the self-delete stage, after the box.